Several house-keeping operations in CommonLibBL still throw NotImplementedException. Some must save a caller's DataTable into a table of the local database, matching by column name, and others must return a DataSet from a parameterised query. Both should work without duplicating existing rows.

The shared base already has parameterised helpers, but not for these operations. Table, Scalar and Setting read a table, a single value and a setting, Execute runs a statement, and another helper pulls one column out of a view. Nothing writes a whole DataTable back, and nothing returns a DataSet, so each method that needs this would have to build its own SQL. I want one generic writer. It builds the quoted column list from the table's DataColumns, uses "@"+ColumnName for each placeholder, and runs INSERT OR REPLACE once per row. It reports true when the summed affected-row count is above zero. I also want a thin DataSet wrapper over ExecuteDataSet that goes through the existing Parameters builder.

I still need to check that DBParameters.FromRow exists and names its parameters the same way. Column names are quoted in the column list but not in the parameter names, so they must be plain identifiers. An empty table returns false. INSERT OR REPLACE depends on the target's primary or unique key: without one it duplicates, and with one it resets any columns left out. A test should save the same rows twice and confirm there is still one row per key.